The enrollment flow's electronic consent screen has no API helper calls behind it. Today it cannot load the disclosure document's detail for a disclosure key, register the applicant for e-access, fetch the signed agreement's PDF, or certify the application's workflow step. Without these, the applicant cannot see the agreement, cannot agree to it, and cannot move on to document verification. The API helper used by the consent page should expose these four operations through the existing disclosure document service. A failed PDF download should be reported through the caller's error callback and not thrown.

The disclosures API helper currently offers only the application's disclosure lists. GetECMDisclosures and GetAllConsumerDepositDisclosures return deferred Func<Task<...>> wrappers around the application-level queries. The new ElectronicConsentViewModel and its headless test need more than that. They need the detail of one disclosure document, the e-access registration (answered by a popup in the test), the agreement PDF tied to a hash, and a call that certifies a workflow step. So I am adding four members to the helper interface and implementing them here on top of _enrollDisclosureDocumentService.

These are direct calls, not the Func-returning style of the existing methods. The view model awaits each one at a specific moment, so deferring them adds nothing. None of the signatures take a token, so each call passes CancellationToken.None to the service. GetDisclosureDocumentDetailAsync forwards to GetEDisclosureDocumentDetail. GetEAccessRegisterInfo builds an EAccessRegistration from the username, password and Register model and passes it to RegisterEAccess. UpdateApplicationInformationCertifiedStepAsync resolves IEnrollmentInfoHelper from AppContainer to get the application in progress. It sends that ApplicationId, or Guid.Empty if there is no application, along with the step's enum name as a string.

DownloadPdfDocument takes a callback-heavy signature, probably so the existing page code can call it as it is. The bearerToken parameter goes unused, because the service supplies its own authorization. The method:
- parses secureKeyAccessId as a Guid;
- sends an EAgreementRequest with the document id, the hash passed in the `response` parameter, and the disclosure's id (Guid.Empty if no disclosure is given);
- calls completeCallback with the bytes and also returns them.

Only HttpRequestException is caught. In that case it awaits errorCallback with the exception and its StatusCode, then returns null. A malformed secureKeyAccessId will still throw FormatException from Guid.Parse. That probably needs a look at the callers, and I am not silently absorbing it here.

The test should confirm the full path. The PDF request must carry the same hash the consent is later saved with, and a consent saved with a different hash must be refused. Agreeing with the check box checked must save the consent and open the document verification page. A failing PDF fetch should reach the error callback and not crash the page.